The order-entry portfolio and instrument panel no longer compiles against the current shared controls and runtime libraries. Those libraries have renamed several members that this panel still uses. The affected members cover the themed menu renderer accessor, the table's group-header toggle and fixed-width column setting, the button group location for the right side, and the default advanced button style. The panel should build again and behave exactly as before. That means the same menus and the same hidden group headers. The same two columns should stay non-resizable, and the buttons should keep their placement and add-icon styling.

The panel wires up its controls in the constructor and a few helpers. It sets the instruments and portfolios menu renderers from App.Runtime.ThemedMenuRenderer.Current2(). It turns off group headers on portfoliosTable through ShowGroupHeader. It locks column 4 of instrumentsTable (width 25) and column 2 of portfoliosTable by setting Resizable to false. It places the main button group of listButton and createButton with AdvancedButtonGroupLocation.onRight. It builds the create button's style from AdvancedButtonStyle.Default. All of these names have changed in the libraries, so the file fails to build rather than misbehaving at runtime.

The sibling controls in this namespace are being moved to the same new surface. They now use ThemedMenuRenderer.Instance for the menu renderer and AdvancedButtonGroupLocation.Right where they used RIGHT or onRight. AdvancedButtonStyle.Standard replaces Default in ButtonStyle2.Create and GetChartTradingButtonStyle calls. I follow that pattern here so the whole namespace agrees, rather than adding local shims or aliases.

Most renames are one-for-one. I take Instance to be a singleton that returns the same renderer Current2() did. ShowGroupHeaders is the plural form of ShowGroupHeader, and Right is the same enum value as onRight. Standard is the old Default style. One rename flips the meaning: Resizable = false has to become IsFixedWidth = true, not false. I need to invert it in both places, the constructor for instrumentsTable column 4 and SetupPortfolioColumns for portfoliosTable column 2. Copying the boolean mechanically would quietly make those columns resizable. I should confirm in the control library that IsFixedWidth really means "not user-resizable" and not only "width locked at layout time". If it means the latter, the 25-pixel button column would behave differently.

I could also rewrite the assignment chain for the two menu renderers, but one shared renderer instance is what the old code did. The chained assignment stays as it is. The rest of SetupPortfolioColumns, including DisplayIndex = 5, is untouched. So are createButton's SetImages call, with the hover image reused for the pressed state, and TooltipDirection2.down.

Beyond this file, I need to search the project for other uses of the old names: Current2 on the renderer, ShowGroupHeader, Resizable, onRight and RIGHT, and AdvancedButtonStyle.Default. Anything left over will either fail to build or, for Resizable, risk the same inversion mistake. Other members of the sibling controls are moving too, such as group operation setters becoming properties and instrument defaults coming from a different source. Those are not used in this file as far as I can tell, but the full build will show it.

A test, or at least a check of the built panel, should pin down a few things. Instrument column 4 and portfolio column 2 must not be resizable by the user. Portfolio group headers must stay hidden. Both menus must use the themed renderer. listButton and createButton must keep their main button group on the right. The create button must show the add, hovered and disabled icons for its states. Of these, the column check matters most, because it is the only place where a wrong value would still compile.